The room code no longer compiles or lines up with the rest of the scene code. Lighting is now reached as a type nested in the Monster.Scene namespace, not through a separate namespace. The level's AddObject now has a default assign mode, and room callers expect the same. The room should build cleanly again and behave the same as the level when objects are added.

The room file still imports Monster.Lighting and an unused Monster.Gameplay.Npc. In DrawLights it spells the type as Lighting.Lighting, taking parentLevel.Lighting into that qualified type. Elsewhere the lighting types are now reached with "using static Monster.Scene.Lighting", and other files switch their imports to that form. So I drop the two stale usings and add the static import. DrawLights then declares the local simply as Lighting. Inside namespace Monster.Scene that name should resolve to the Lighting type, but I probably still need to check it doesn't clash with the level's Lighting property.

The level's AddObject override now defaults assignMode to ObjectSystemAssignMode.SORT_IMMEDIATELY. The room override has no default, so a call through a room-typed reference that leaves out the mode would not compile, and the two overrides would disagree. I give the room the same default. The body still forwards to base.AddObject and keeps the existing queuing on the level. The check to pin down is that the file builds, and that AddObject(obj) on a room sorts immediately, just as it does on a level.